The person at the device can reach the game only by typing lines into standard input. "ClickButton <label>" already clicks an on-screen button of the off-device mock dialog, and every other line goes to the page. There is no way to touch the screen itself. I want a line "Tap <x> <y>" to tap the screen at that point. The touch should begin in one frame and end in the next, so that games reacting to touch input can be driven and tested without a real device. Lines that don't match should still reach the page unchanged.

Today DeviceInput.ReadLine loops over input lines. While a line starts with "ClickButton ", it calls EngineHost.ClickButton with the trimmed, unquoted label and moves on. The first line that isn't a click ends the loop and is returned to the page, and so is null at end of input. So clicks are handled on whatever thread reads the page's input, immediately. A tap is different, because it has to span frames. A touch needs a Began phase seen by one frame and an Ended phase seen by the next. So I can't just call into the engine from the reader.

I'll restructure ReadLine as a loop that splits each line on spaces and classifies it. Click lines work as before. A line of exactly three words, where the first is "Tap" and both others parse as floats with the invariant culture, gets a Vector2 enqueued. The invariant culture keeps a decimal point working regardless of locale. Anything else is returned to the page, and end of input returns null. Because the reader runs on a different thread from the frame loop, the queue is a ConcurrentQueue.

A static FeedTap, called at the top of each iteration of the frame loop just before EngineHost.RunFrame, does the handoff. If a finger is down from the previous frame, it sends an Ended touch at that position and clears it. Otherwise it dequeues the next tap, sends a Began touch, and remembers the position. So two taps read together take four frames, and they never overlap. tapDown is only touched on the frame thread, so it needs no synchronisation. I'm assuming EngineHost.SetTouches, Touch and TouchPhase exist with this shape; that still needs a look. Malformed lines such as "Tap 1" or "Tap a b" fall through to the page rather than being dropped. That is probably the least surprising choice. A line like "Tapping" isn't a tap because the first word must equal "Tap" exactly.

A test should feed "Tap 10 20" and check the sequence across frames: a Began touch at (10, 20) on one frame, then Ended at the same point on the next. It should check that a second queued tap begins only after that, that non-matching lines still reach the page in order, and that end of input still yields null.